The view-model code is very hard to follow because key members have short, meaningless names such as bfs, bhb, bge, bgx, bgl and bhc. You can't tell at a glance which one holds the open document, which is the logger, which handles licensing, which holds settings, or which event fires after the settings dialog. That slows down every fix and review in closing documents, showing document properties, checking for updates and applying settings. Please give these members descriptive names everywhere they are used, across every part of the class. Behaviour must stay exactly the same.

The class is a partial view model spread over several files in the DravoVia namespace. All of those parts reach the same members by names like bfs, bhb, bge, bgx, bgl and bhc. In this part, CloseActiveDoc logs through bhb and closes and nulls bfs if it is set. It then clears the undo list, deletes temporary files while logging failures through bhb.Error, refreshes, and sets bgl to false. ActiveDocProperties reads bfs.Filename and bfs.IfcDoc to find the author name and the geometry count. ShowToolbar and CheckUpdates go through bge. The settings dialog handler reloads bgx and its keyboard shortcuts, then raises bhc. It is unclear what these short names are meant to stand for, and that is the whole problem: nothing in the code explains them.

From how each one is used, I can tell their roles. bfs holds the current XcDoc. bhb is the logger, with Info and Error. bge exposes ActiveCompany, ShowWindow and license status, so it is a licence manager. bgx has Load, LoadKeyboardShortcutSettings and UserSettings, so it is the settings object. bhc is an EventHandler raised after settings change. So I'll rename them to ActiveDoc_, Log, LicenseManager_, Settings_ and SettingsChanged. The same applies to the members the other parts use, such as bgz for the recent IFC list and bft for the API client. bgl is harder. It is reset when a document closes and checked in SaveData to block a save, but its exact meaning is not clear enough to name with confidence. So I'll give it the neutral name Flag2_ rather than guess wrong. It can get a better name once someone has confirmed where it is set.

There is one tempting shortcut I want to avoid. A public ActiveDoc property already exists, and OpenIfc assigns ActiveDoc = null, so I could point every bfs use at that property. I don't want that. The property setter probably has side effects, such as raising change notifications or rewiring handlers. If CloseActiveDoc nulled the document through the setter, the close order could change. A pure rename of the backing field keeps every read and write exactly where it is. The trailing underscore keeps the field visibly apart from the property. The same goes for Settings_ next to the existing Settings property.

Because the class is partial, every part has to change together. The files dealing with saving, opening, camera layers and license updates all use these members too. If any part still refers to an old name, the build breaks, so the compiler will catch anything I miss. Besides bcc and bbx on the licence object, the one rename that can reach outside the class is bhc → SettingsChanged. If it is an accessible event, any subscriber elsewhere in the project needs updating, and I still need to check that. The method renames on the licence object, bcc and bbx, are in other files and follow the same pattern. I won't touch the string-lookup calls or their arguments at all.

Some details must survive the renames exactly. CloseActiveDoc keeps its null check before Close, and it still clears undo and resets the flag afterwards, whether or not a document was open. ActiveDocProperties still returns early when there is no document or no filename. The null-conditional on MaintenanceDate and on the event invocation stays as it is. The log messages stay word for word.

Since no behaviour should change, a clean build is the main check. Beyond that, a test should show three things. Accepting the settings dialog reloads settings and raises SettingsChanged once. Closing a document leaves ActiveDoc_ null and Flag2_ false, and still works when no document is open. SaveData still refuses to run while Flag2_ is set.